Subscribing to property change notifications on component properties is cluttered across the view models. Every handler attachment first casts the returned property to INotifyPropertyChanged, via a hard cast or an `as` cast. Since properties now expose PropertyChanged directly, these casts are noise and should go, so event wiring reads plainly and consistently.

In this view model, the Component setter unsubscribes from and subscribes to the "Name" property's PropertyChanged, and the cleanup method unsubscribes from it. Both hard-cast `m_Component.GetProperty("Name")` to INotifyPropertyChanged first. The cast made sense when IProperty did not surface the event itself. The other view models are getting the same treatment, so I take it the property interface now carries PropertyChanged directly, and the cast adds nothing. I'll simply drop it and access the event on the returned IProperty.

One edge case is a null return from GetProperty. Before, the hard cast would pass null through and the event access would then throw. Now the event access throws directly, so behaviour is unchanged. Where `as` casts were used elsewhere, a non-notifying property would have produced null and thrown the same way. There is no new runtime logic here. The main check is that everything compiles once the interface exposes the event, and that subscribe and unsubscribe still pair up on the same handler. Whether the INotifyPropertyChanged import is still needed here needs a look, because handler signatures probably still use PropertyChangedEventArgs.